Some names in the FantaFormazione Android activities no longer match what the code does, and this makes the code harder to read. The background thread that runs UpdateInfo is called as if it drew a graph, but it loads probable-formation info. A local variable passed by ref to UpdateProbFormaz has a name that does not say it carries an error. A button variable in the match click handler is misspelled. An Android version check compares against a raw number instead of the named SDK level. I want these names to be clear and accurate, with no change in behaviour.

There are two activity classes with the same pattern. Each has a Thread field named thrGraph, started with a ThreadStart over UpdateInfo and aborted and set to null in StopThrInfo. Nothing in UpdateInfo draws anything. It sets ProgressMess to "Caricamento...", calls VGDroid.InfoWeb.UpdateProbFormaz, then clears thrInRun and posts UpdateBtns back to the UI thread. So the name is wrong. Renaming the field to thrInfo in both classes makes it match the StopThrInfo method that already manages it.

Inside UpdateInfo, the string passed by ref to UpdateProbFormaz is called nomeMio. The call's result goes nowhere else in that method, and I read the ref parameter as an error text, so I am naming it error. I should check the signature of UpdateProbFormaz to make sure the parameter really carries an error message, so the new name doesn't mislead in a new way. In BtnMatch_Click the local cast of sender is spelled "botton"; I'm correcting it to button. The Tag parsing and index logic stay the same.

In the second OnCreate, the check casts Build.VERSION.SdkInt to int and compares it with 23. The BuildVersionCodes enum has M for that API level, so comparing against BuildVersionCodes.M keeps the same threshold: below it InitApp runs, otherwise GetPermissionApp runs. This is easier to read than a magic number. I'm not adding a constant of my own, since the platform enum already names the level.

Every rename is local to a private field or a local variable, so the compiler will catch any use I miss. Each rename has to be done fully within its own class, covering both the start and stop sites. Nothing outside these classes should reference the private fields, but a project-wide search for thrGraph is cheap. The same cleanup is also happening elsewhere in the project: a Stopwatch whose result was never used is dropped, and the vague b and b2 button locals are renamed. There is no behaviour to test beyond a successful build. A quick manual check that the loading screen still takes the permission path on API 23 and above, and that the match buttons still open the correct match, would confirm the renames.